The gate patterns each name the "no drive", "no lock" and "no letterbox" cases differently. One pattern uses BRAK, another BrakNapedu, another BezNapedu, and the lock and letterbox values are just as mixed. The shared enum names are now settling on one spelling. This pattern, Jaspis, must follow them so that it builds and behaves the same as its siblings. Nothing about the drawn gate should change. A manual gate still gets no drive crossbar. The closing angle rule and the letterbox handling stay as they are. Only the names used for these cases should match.

In this pattern, four checks depend on the drive. The closing angle is chosen by one of them: a driven gate, or a drive-ready gate whose lock is RodzajZamka.BRAK, gets LKatownikDomyk = 40 with a "40x20" or "40x40" profile depending on DRamy. Every other gate gets the 60x51x3.0 angle. The other three compare NapedBramy against RodzajNapeduBramy.BRAK. One records PolozeniePoprzeczkiNapedowej at odsunYDol + 2 * DRamy + 200 before validation. The other two each add a PoprzeczkaDodatkowa, one to the left leaf and one to the right leaf, and these also go into the collision lists. The letterbox is drawn unless SkrzynkaPocztowa equals RodzajSkrzynkiNaListy.BRAK.

The root problem is naming drift. Sibling patterns spell the same states as BrakNapedu, BezNapedu, BrakZamka, bez_zamka, brakSkrzynki and Brak. The shared vocabulary is becoming RodzajNapeduBramy.Reczna for a gate with no drive, RodzajZamka.brak, and a SkrzynkaListy type with a brak member. Jaspis still uses its uppercase spellings, so it falls out of step. I will only rename the references and leave the conditions as they are. Redesigning the checks, for example into a shared "has lock" helper, is tempting because the same expression repeats across files. That would widen a rename into a behaviour change, and the conditions differ between patterns anyway.

The main risk is meaning, not spelling. I need to confirm that Reczna means exactly what BRAK meant, a gate with no drive and no preparation for one. If it does, "NapedBramy != Reczna" still covers both Naped and PodNaped. I also need to check that SkrzynkaPocztowa is typed as SkrzynkaListy and that the SkrzynkaNaListy constructor accepts that type. Otherwise the letterbox comparison will not line up. Any other references to the old names elsewhere in the file or project still need to be found and updated.

Tests should pin the behaviour down per state. A Reczna gate must record no drive crossbar value and add no extra crossbars. Naped and PodNaped gates must record the crossbar position and add one extra crossbar per leaf. A PodNaped gate with lock brak must get the 40 angle, while one with any other lock gets the 60 angle. A gate with letterbox brak must draw no letterbox.